Tapping the logo on the alert popup is supposed to dismiss it, but the tap handler is never actually removed. Handlers pile up when the popup is set up more than once, so one tap can try to close it several times. Each tap should dismiss the popup exactly once.

Right now TapGesture subscribes ImageTap.Tapped with an inline lambda. HideAlert tries to unsubscribe by writing `-=` with a second lambda that looks the same. In C# those are two separate delegate instances, so the removal matches nothing and silently does nothing. The original handler stays attached. Any later subscription adds another one, and a single tap can then run HideAlert more than once. The `PopupStack.Count > 0` guard hides part of this, but the handlers still pile up.

I'm moving the body into a named method, OnImageTapped, so that `+=` and `-=` both refer to the same method and removal works. In the show path, just before PushAsync, I unsubscribe and then resubscribe. The handler removed in HideAlert comes back on the next show, and the `-=` first keeps it from being registered twice. A test should show the popup, dismiss it, show it again, and check that one tap calls HideAlert only once.